The ad flow has three faults. First, if the AdMob rewarded video fails to load, it is never requested again, so "No Ads available" stays up for good even after the connection comes back. Second, a failed interstitial load also never retries. Third, a Unity Ads video that is skipped or fails still pays out the reward. Failed loads should retry on the next check, and coins should only be granted for a video watched to the end.

LoadRewardedIfNeeded only issues a request when admobRewardedRefreshNeeded is true, and it clears that flag as soon as it asks. The flag is set back to true by HandleRewardBasedVideoClosed, so only a close re-arms it. A load that fails never closes, so the flag stays false and later calls do nothing. The interstitial has the same gap: its re-arm handler, HandleOnAdClosed, is only attached to OnAdClosed. The cheapest fix is to treat a failed load the same way as a close. The singleton is created once, so I subscribe RewardBasedVideoAd.Instance.OnAdFailedToLoad to HandleRewardBasedVideoClosed right after it is built, before the first load. That way a failure during the very first request is also caught. For the interstitial, I attach OnAdFailedToLoad to HandleOnAdClosed on each new InterstitialAd. Whether those handlers need anything beyond re-arming on a failure still needs a look.

HandleShowResult currently calls _rewardedAdsCallback for any ShowResult. I'll call it only when the result is Finished, but still clear the callback every time, so a stale callback cannot fire on a later show.

Tests should pin down several things:
- With the rewarded video offline after a payout, the button reads "No Ads available".
- Once it is back online, the button returns to "Ads -> 60 Coins" without a restart.
- A Skipped Unity Ads show leaves coins unchanged.

The test fixture needs a way to reset Advertisement.isSupported and the show result between runs.